Two helper methods that check a content URI's confidence level query the content resolver and never close the returned cursor. Every call therefore leaks a cursor, which on Android can raise warnings about cursors that were never closed and wastes resources. The cursor should always be released when the lookup finishes, whether the query succeeds, finds no row, or throws. The methods should return exactly the same confidence levels as before.

QueryDataColumn and QueryRelativeDataColumn each declare a local cursor inside the try block from _mainActivity.ContentResolver.Query. They read column indices and derive a ConfidenceLevel. Any exception falls into an empty catch, and the default Low is returned. The cursor is never closed on any path. Because it is scoped inside the try, a catch or finally block cannot even reach it. I want the cursor closed whether things go well or not, and I want to keep the current structure, including the empty catch and the Low fallback.

I'll declare an ICursor as null before the try, assign it inside, and close it with cursor?.Close() in a finally block. The null-conditional matters because Query can return null, and an exception can happen before the cursor is assigned. A using block would be tidier. But it would add nesting inside the existing try/catch, and I'd rather leave the control flow and the swallowed exceptions exactly as they are. One edge case is a null cursor from Query: today that throws a NullReferenceException on GetColumnIndex, which the catch swallows to give Low. That stays the same, and the finally just skips the Close. A test should pin that Close is called after a successful query, after a query with no row, and after an exception, and that the returned levels don't change.